In the products tablet view, the nested helper class that builds the product list item template is called `ei`. The name says nothing about what the class does, so the view is hard to read and maintain. It should get a descriptive name and keep its behaviour exactly as it is.

`ProductsTabletView` sets `productsListView.ItemTemplate` to a `DataTemplate` whose factory creates a nested `ei`, passing in the view. It then calls `LoadDataTemplate()` on that instance. The `ei` constructor stores the view in `parentValues`, which is the list of elements whose resources and names the item template looks up. The class is `sealed partial`, and another part of it declares `LoadDataTemplate`. The only problem is the name `ei`. Why it is called that is unclear, and it hides the fact that this class loads the product item template.

I'll rename it to `ProductItemTemplate`. The rename has to reach every place that uses it: the declaration here, its constructor, the `new` expression in the template factory, and the other partial declaration that holds `LoadDataTemplate`. If the partial parts end up with different names, they stop being one class and the build breaks. Because the class is private and nested, I don't expect other references, though a project-wide search is still worth running. Behaviour stays the same, so the test to pin down is that the list still renders product items and still resolves resources through the view.